When the SQLite store backs the application and the user opens the main window on the mailbox messages tab with every mailbox ticked in the mailbox tree, the message grid lists nothing, although a stored message exists. Ticking all mailboxes should mean "no restriction by mailbox", so every message should appear. This matters because it is the default view users land on, and an empty list hides real mail. The existing J010-04 SQLite test should also check this through the real UI, as scenario J003-11.

MailboxFilterCtr builds the mailbox filter from the tree. When every mailbox node is checked, it returns an empty array, and its doc comment says an empty list means "no restriction". The SQLite persistor probably reads an empty array as "match none of these mailboxes", not "match any". So with everything ticked the message grid comes back empty. Teaching every persistor to treat an empty array specially would spread the rule around. It is cleaner for the control to return null when all boxes are ticked, since null already reads as "no filter". I also update the comment to say null. I still need to check that callers of the getter accept null, and that SetMailboxFilters is not given this result in a way that breaks on null.

For the test, I extend J010_04_KeepsMailboxesAndMessages. I keep the ComStarter returned by Module(port) so I can call ShowMainForm with InitTabEnum.MailboxMessagesTab. That call blocks while the form runs, so I start a WinForms Timer beforehand with a 300 ms interval. Each tick, it looks for the first visible open form. It waits until some TreeView in that form has nodes, because the mailbox tree is filled asynchronously and reading too early would give a false zero. Then it stops the timer and walks all nested controls recursively. It finds the DataGridView whose parent type is named MailboxMessagesViewer, records its RowCount and closes the form.

The test then asserts exactly one row. That matches the single stored message MSG-1 in mailbox 111, with the empty mailbox 205 also present. If the tree never fills, the test would hang rather than fail, which is a risk I accept for now. Matching the parent by type name is brittle if that viewer is renamed.